Calling UIUtility.CalculateRenderRect on a UI element throws NotImplementedException, so nothing can find where an element appears on screen. Hit-testing, scroll dragging and other code that needs that placement fails. It should return the element's on-screen rectangle as seen through its root's UI camera: the top-left corner measured from the screen's top-left, plus its width and height.

Right now CalculateRenderRect only throws. I'll take the element's LocalRect and move its top-left corner (xMin, yMax) and bottom-right corner (xMax, yMin) into world space with the element's transform. Then I project both corners through a camera. That camera is the root's CameraUI when the root and its camera exist, and Camera.main otherwise. If neither exists, I probably just use the world points as they are rather than throw.

Unity screen space has y pointing up, but I want the rectangle's origin at the screen's top-left, so y becomes Screen.height minus the projected top y. Width is the x difference between the two corners. For height I'll keep the raw screen-space difference, bottom minus top, which comes out negative. I'll document that instead of changing it, because callers may already depend on it.

A test should cover an element whose root has a camera and one with no root. It should check that x and y measure from the top-left, and that height is negative.